Tests run in one process, and App's static state leaks from one test to the next. The current reset misses fields that have no initializer, and some test setups never reset App at all. Each test that starts a game should see App exactly as a newly launched app has it.

Today ServiceTests.Fresh resets App by re-running its static type initializer. BattleTests and TutorialTests call typeof(App).TypeInitializer directly, and DeviceTests borrows ServiceTests.Fresh. The initializer only reassigns fields that have initializers, so any static field without one keeps whatever the previous test left in it. ShopTests.Play goes straight to TestGame.ToMain without any reset. I could give every App field an explicit initializer, but that is fragile, since every new field would need one. Instead I will put one Fresh in the shared TestGame helper. It first sets every static App field that is neither const nor readonly to its default: Activator.CreateInstance for value types, null for references. Then it runs the type initializer, which rebuilds arrays such as isTutorial. I skip literals because they cannot be set, and readonly fields because they should not be set. TestGame probably needs a System.Reflection import, which still needs a look.

Every caller then switches to TestGame.Fresh, and ServiceTests loses its private copy. In ShopTests.Play I reset App, set the tutorial flags, and only then call ToMain. That way Main loads as a played game past the tutorial, instead of the flags being set after the scene has started. A test should pin down that a static App field with no initializer, changed by one test, reads as its default after Fresh. It should also check that fields with initializers get their initial values back.